In the static factory that builds a player info frame, the local variable is called `puip`. That name suggests some other UI type and does not match the frame's own naming. The variable should be renamed to fit the frame class so the factory reads clearly, with no change in behavior.

The `Create` factory on `UI_PlayerInfoFrame` loads the "UI/PlayerInfoFrame" prefab under the given parent through `OBJ.CreateUI`. It takes the `UI_PlayerInfoFrame` component, assigns the optional panel `pip` and the `PlayerInfo` `pi`, and returns the component. All of that works. The problem is only the local name `puip`, which reads like an abbreviation for a different UI class and clashes with the `pip` field sitting next to it. I am renaming it to `pif`, the initials of "player info frame", so it pairs naturally with `pip` for the panel.

The variable is local to this method, so nothing else in the project needs to change. The prefab path, the field assignments and the return value stay exactly as they are. No test is needed beyond confirming that the code compiles and that frames still appear when created.